When listing the remote files for a download fails partway, for example because the server cannot be reached, the download task is still marked as fully listed. It then looks complete, is not offered again at the next login, and the user silently ends up with only part of the folder or album. A listing that fails should leave the task unfinished, so that it is listed again at the next login like a listing the program never got to finish. This applies to whole folders, whole spaces and single albums. The error should still reach the caller.

Today CreateTaskToDownloadAllFilesFromFolder wraps its whole body in a try/finally. It lists the albums of the folder, queues each album's files through QueueAlbumFiles, then lists the sub-folders and recurses into each one. In the finally block, at depth 0 only, it calls FinishAnalysis and the queue callback. CreateTaskToDownloadAlbumFiles works the same way: it awaits QueueAlbumFiles inside a try and calls FinishAnalysis in the finally. So the analysis is marked finished whether the listing completed or threw.

That is the bug. GetInterruptedDownloads, which runs at login, returns the download tasks whose listing never ended. It is meant to catch a program that stopped mid-listing. A listing that failed on a network error, or anywhere in GetLastAlbums, GetFolders or QueueAlbumFiles, still reaches FinishAnalysis through the finally. The task looks fully analysed, so it is never picked up again, and only the files queued before the failure are ever downloaded. Nothing tells the user that the rest is missing.

The fix is to drop the try/finally and call FinishAnalysis only after the listing returns normally. In the folder method the call stays guarded by depth == 0 and stays after the sub-folder loop, followed by the callback. In the album method the count is kept, FinishAnalysis runs, and then the count is returned. A failure at any depth now propagates up through the recursion, so the top call never finishes the analysis. That leaves the task in the same state as an interrupted one, and the existing resume path at login takes it up. I considered catching the exception and setting a success flag for the finally block to check. It behaves the same but is harder to read. Swallowing the error would also hide the failure from the caller, who probably reports it. Cancellation through ct now also leaves the task unfinished, which fits the rule that any listing that did not end is redone.

Some edge cases need care. Files queued before the failure stay in the database. When the task is resumed, the relisting will meet them again, so I still need to check that ResumeDownloadTasks and the queueing handle files that are already present without duplicating them. The existing test already adds a file to the task up front and then resumes it, which suggests they do, but I want to confirm. Sub-calls at depth greater than zero never called FinishAnalysis, and they still do not.

The doc comments should state the new contract. The folder method finishes the analysis when the top call's listing ends, and a listing that fails is listed again at the next login. The album method finishes the analysis once the listing ends. The comment on GetInterruptedDownloads should also say that a failed listing counts as interrupted, not only a program that stopped. Callers that relied on the analysis always being finished probably deserve a look, but the guarantee only made a difference for failed listings, and that is exactly what should change.

The test for resuming an interrupted album download should show the failure path directly. It should temporarily point the server_url setting at an unreachable address and expect CreateTaskToDownloadAlbumFiles to throw, which the rest client probably surfaces as an InvalidOperationException. It should then restore the URL and check that GetInterruptedDownloads still returns the task, and that resuming it downloads every file of the album. A similar test for a folder tree, failing below the top level, would show that a nested failure also keeps the top task unfinished.